The round-trip test for the save window only covers "Save As". The comment says plain "Save" is skipped because it also writes a result text into ResultPath, which the test leaves unset. So the normal save path, including the result file it writes, has no test. The test should exercise plain Save and confirm both the saved data file and the result text.

Right now the test clicks miFiSaveAs. The comment explains that plain Save goes on to write a result text into ResultPath, which the test never sets. It then checks that the single recorded question starts with true, and that the change log contains "3:" plus the target path. That leaves the ordinary save untested. Save As likely differs only in the first flag and the change code. Plain Save adds the result-text step, and nothing checks that step at all.

I'll switch the click to miFiSave and expect false as the first asked value and "2:" + target in changes. With ResultPath empty, the result text goes into a date folder relative to the working directory. The folder name comes from cdf.injection_date_time_stamp as yyyy-MM-dd, built from the first eight characters. The test should build that folder name itself, check that saved.TXT exists inside it, and then delete the folder so runs don't leave clutter behind. I'm inferring the folder naming and the upper-case TXT extension from how Save probably names things, so I need to confirm them against the save code. The timer that closes modal boxes stays in place, as does the reload check on ordinate_values.